The counter that numbers exported episode analytics CSV files is called "CSC" when it should say "CSV", which matches everything else around it. Please rename it so the name reads correctly and nobody reading the export code gets confused. File naming and numbering must not change.

The component keeps a private int field, m_CSCCounter, that starts at 0. It goes into the "CSV Analytics/EpisodeAnalytics_{0}.csv" path under Application.dataPath and is incremented after each WriteAllText. That makes every run on the same component write a new file instead of overwriting the previous one. "CSC" is almost certainly a typo for "CSV". The fields next to it (m_CSVStringBuilder, the "Create CSV" context menu) all use CSV, so the odd name reads as if it counted something else.

A straight rename to m_CSVCounter is all I need. The field is private, so only this class can refer to it: the declaration, the path formatting and the increment. Its initial value, the format string and the increment after save stay exactly as they are, so output file names are unchanged. If the field were serialized, a rename could lose stored values. It has no serialization attribute, though, so that does not apply. No behavior changes, so there is nothing new to test beyond confirming it compiles and the first export still writes EpisodeAnalytics_0.csv.